Two gaps in the gameplay HUD harness. The shooter prefab's trail is never wired, so it does not play or turn with the shooter's body as it does in the real game. Also, while the mascot has no current state yet, the look output shows a bare "mascot " line with nothing after it. The trail should work, and the mascot line should say "coming in" until a state exists.

Right now Effects only attaches the effect components to each bubble and bullet prefab. NewShooterPrefab gets nothing, so its "Trail" child has no behaviour driving it and no Animation for its AnimationInOut to play. I will add an LPShooterTrail to the shooter prefab in the same setup step, since that step already prepares prefabs before they are spawned. Its shooter is the prefab itself, and its trail is the AnimationInOut found with Content.Child under the name "Trail". That child also needs an Animation component added, because AnimationInOut's animation field would otherwise be empty. Doing this on the prefab rather than on each spawned shooter means every instance gets it.

The status line builds "mascot " plus StateMachine?.currentState?.id. When either link is null, that concatenates to a dangling "mascot ", which reads like a bug. That is probably the window while the mascot is still entering. I will convert the id with ToString inside the null-conditional chain and fall back to "coming in" with ??. Once a state exists, its id prints as before. Tests should check that the look output says "mascot coming in" before the mascot has a state. They should also check that the shooter's trail follows the body's rotation without raising engine exceptions.